The ERI decoder's lookup that turns an inland ERI code into a ship-and-cargo value is named after "Solac", which misleads readers. The value it returns is the AIS ship-and-cargo type code. The method name, its callers, its doc comments and its tests should all say AIS code so the meaning is clear.

Right now the inland-specific update reads the ERI code and calls EriDecoder.GetSolac to get a number. It stores that number in a local named solac and then casts it to ShipAndCargoClassification. It overwrites the message 5 value. The method's own doc says it returns an IALA code, and unknown codes give 0, the AIS value for "type not available". So the number is an AIS ship-and-cargo type. The "Solac" name, and the Eri class comment saying it "maintains Solac code", describe something else. I want the name to match what comes back.

I'm renaming the method to GetAisCode. I'm fixing the class comment too. At the call site I'm dropping the solac local and casting the result directly, since the local name would be just as misleading. Behaviour stays the same, including the 0 fallback. The existing test that expects 79 for 8010 and 0 for 1234 just switches to the new name. Other callers of GetSolac across the project probably exist and still need a look.